The fuel refill logic hard-codes the cap and the refill interval as bare numbers in two places, even though named settings for both exist. If either setting is tuned, those spots silently keep the old values: the clock-rollback reset and the next-refill time drift out of sync.

The refill check in FuelSystem reads timeDiff against INTERVAL_IN_MINUTES and caps the refill at MAX_FREE_FUEL_VALUE. The clock-moved-back branch, though, compares FuelCount to a literal 10. The else branch that computes the next refill time does DateTime.Now.AddMinutes(15 - timeDiff) with a literal 15. Today those literals probably match the constants, so behaviour is the same. But anyone changing the interval or the cap would get a reset condition or countdown that disagrees with the rest of the method. I swap both literals for the existing constants rather than adding new ones, so one setting drives everything.

The double cast on timeDiff stays, so the arithmetic is unchanged. The countdown formula still goes negative if timeDiff exceeds the interval, and that branch sits inside the block that runs only when the outer condition is true. Tests should cover two things. First, with a non-default interval, the computed next-refill time equals the interval minus the elapsed minutes. Second, a backwards clock resets the mark only while FuelCount is below MAX_FREE_FUEL_VALUE.